ManagerCore is full of casts that the declared types already make unnecessary: the item list is cast to its own type when hooking up events, tags are cast to ITaggedItem to reach their parent tags, and sync and lookup code casts to ItemBase or ITag. This clutter hides what the code does. Worse, the summary on OnAddingItem warns that a tag which does not implement ITaggedItem makes the cast throw, and readers take that as a real rule. I want these casts gone and that stale warning dropped, with no change in behaviour, so the code and its docs match the types as they are today.

Right now the constructor casts `_Items` to `ObservableList<IItemBase>` five times to subscribe OnAddedItem, OnRemovedItem, OnChangingItem, OnChangedItem and OnAddingItem. Since I am changing no other file, the subscriptions can only compile without the cast if the field is already declared with a type that exposes those events, which it probably is as an `ObservableList<IItemBase>`. The cast does nothing at run time. It only suggests the field could be something else.

The tag handling is the same. OnAddingItem calls `AddTag(tag.Title, ((ITaggedItem)tag).Tags, tag.Color)` for tags that are not ValidEntry when GetTag finds no tag with that title. The removal path runs `((ITaggedItem)parent).Tags.Remove(tItem)` over GetTags(). If I can write `tag.Tags` and `parent.Tags` directly, the tag type already exposes Tags, probably because ITag extends ITaggedItem. Then the cast can never fail, and the doc comment saying each such tag "must also implement ITaggedItem, or the cast throws" is false. I will remove that sentence and keep the part about AddTag re-entering the handler with the new tag's parent tags, because that part is still true.

In the sync comparison, `remote` is cast to ItemBase after `n.FirstOrDefault()` and cast again when building the SynchronisationConflict. If the sequence is already typed as ItemBase, which seems likely given how GetDifferences and newItems.Remove take it, both casts are redundant. One difference: the old cast would throw on a non-ItemBase element, while without it nothing throws. That only matters if the element type is wider than it looks, and then it would not compile without the cast. So the compiler is the check here. I am leaving `((ItemBase)local)` in place because Items probably yields IItemBase, and that cast still has a job.

In GetTag, `(ITag)new InvertedTag(tag)` exists so the two arms of the conditional share a type. Without it, the code relies on a target-typed conditional resolving to the method's return type, or on one arm converting to the other. I need to confirm the project's language version allows this. If it does not, that cast has to stay.

No behaviour should change. Existing tests around adding tagged items with unregistered tags, removing a tag and pruning it from its parents' Tags, sync conflict detection, and inverted GetTag lookups should all pass unchanged. The one worth adding is a test that adds an item whose unvalidated tag has its own parent tags, and checks that the whole parent chain is replaced by registered tags without an exception.